The scene the builder produces does not behave like the project's real scene. Gravity stays at Unity's default, although this world is measured in pixels, so anything under physics falls far too slowly. The town has no "Canvas" child, which some code probably looks up. The boss and crystal HP bars are built as live panels inside SceneUI, but the game code expects templates that it instantiates itself, so stray bars could sit in the scene. The built scene should match the project's physics, hierarchy and asset references.

Today `Build` never touches `Physics.gravity`, so Unity's default applies. In a world measured in pixels that is almost no pull at all. The list of town children runs from "Arch" to "BulletContainer" and has no "Canvas". `ui.barBossHp` and `ui.barCrystalHp` are made with `Panel<BarBossHp>` and `Panel<pnCrystalHp>` under `sceneUI`, which makes them scene objects. In the real project these fields point at prefab assets, and the code instantiates them under SceneUI when a boss or the crystal appears.

I set gravity to (0, -1000, 0) at the very start of `Build`, so every rigidbody and collider created afterwards runs under it. I add "Canvas" to the list of town children. For the bars I load `Prefabs/UI/BarBossHp` and `Prefabs/UI/BarCrystalHp` through `Resources.Load<GameObject>`, the same way `BarCodexUnit` is already loaded a few lines further on. I could keep the panels and just deactivate them, but the code would then clone a live scene object, including whatever state it had picked up. That is not the asset the game expects.

Those prefabs must exist under a Resources folder, or `Resources.Load` quietly returns null and the failure only shows up when a boss spawns. The monsters builder assigns the same two fields. I need to check that the two assignments agree and decide whether both should stay.

A test should check four things after `Build`. `Physics.gravity` is (0, -1000, 0). The town has a direct child named "Canvas". `ui.barBossHp` and `ui.barCrystalHp` are non-null. Their `scene.IsValid()` is false, which shows they are assets and not objects placed in SceneUI.